The party sale confirmation screen spells out its array sizes, loop bound and button slots as bare numbers (3, 16, 1, 2), even though the class already declares named constants for exactly these values. A reader cannot tell which slot is the OK button and which is NG. Changing the number of sale slots or buttons would also mean hunting down every matching literal, and missing one would break the screen without any warning. I want the code to say what each number means, and I want it to behave exactly as it does today.

The class declares LINKER_BUTTON_NO as 2, LINKER_MAX as 3 and UNIT_MAX as 16, and it references LINKER_BUTTON_YES, which is presumably 1. None of these constants is used by the code that depends on them. The button array m_LinkerObject is sized with a literal 3. The icon arrays m_SaleUnitIcon and m_SaleUnitIconParts are sized with a literal 16. In Start, the buttons are stored at indices 1 and 2, and the icon loop runs while i is less than 16. In the update path, the OK check compares against m_LinkerObject[1] and the cancel check compares against m_LinkerObject[2]. The same facts therefore live in two places: once in the constants and once as bare numbers.

The risk is drift. If UNIT_MAX changes and the array sizes or the loop bound do not, Start either leaves slots unfilled or walks off the end of the arrays. Nothing ties the literal 1 to "ButtonOK" either, except that the same number appears in both Start and the touch check. I am replacing each literal with the constant that already names it. LINKER_MAX sizes the button array. UNIT_MAX sizes both icon arrays and bounds the loop. LINKER_BUTTON_YES and LINKER_BUTTON_NO index the buttons, both where they are assigned and where the release is compared.

I am deliberately not restructuring anything further. I could replace the array with two separate button fields, or loop over the array's Length instead of UNIT_MAX. Both are bigger changes, and the class has clearly committed to these named constants, so using them is the smallest step that matches its existing intent. The zero-padded "CharaParts" name building and the logging for a missing node stay as they are. This is a readability change, not a behaviour change.

The values need care. The swap is only behaviour-preserving if LINKER_BUTTON_YES really is 1, so I should confirm its declaration before relying on it. Index 0 of m_LinkerObject is not assigned in Start and stays unused, which is unaffected either way. Because the values match the literals, array lengths, loop iterations and the mapping of OK to slot 1 and NG to slot 2 all stay identical. I should also scan the rest of the class for any remaining bare 3, 16, 1 or 2 that means the same thing, so the cleanup is not left half done. No other file needs to change, because the constants are private to this class.

A test, or a manual check on the screen, should pin down three things. Start fills exactly UNIT_MAX icon entries, from "CharaParts00" through "CharaParts15". Releasing the OK button triggers the coin-limit and sale path. Releasing the NG button sets the cancel flag. Those are the behaviours a wrong constant would break, and they should read the same after the change as before.